Three small faults in the main window need fixing. If the program starts with a first argument other than exactly "/tradeshow", the tradeshow parts stay visible, although they should be hidden just as when no argument is given. Refreshing the device list adds the Bluetooth and USB-CAN serial ports again each time, so they show up twice or more. The flicker-reducing style on the gauge panel is built from the wrong window's style. The fix should give a clean device list and correct tradeshow behaviour for every command line.

The tradeshow check nests two conditions. The outer one tests whether cmdline_args.Length is greater than 1, and the else that hides the tradeshow parts belongs to that outer test. So when there is an argument that is not "/tradeshow", the inner check fails and neither branch runs. The parts stay visible and nothing is logged. I will join both tests into one condition so that anything other than an exact, case-sensitive "/tradeshow" in args[1] takes the else path. With "/tradeshow", the behaviour stays as it is: the log line is written and both OCD threshold maximums become 400.

The refresh handler clears cb_USBDevices and its Text before it calls UpdateDevicesList. It does not clear cb_BluetoothDevices or cb_usbcandevices, so the ports are probably appended to those lists again. I will clear both lists in the same place. I still need to check whether their Text should also be reset, the way the USB box is, and whether UpdateDevicesList relies on the old items in any way.

For WS_EX_COMPOSITED, the code reads GWL_EXSTYLE from this.Handle, which is the form, and then writes the result to panel1.Handle. The panel therefore takes on the form's extended style bits. Both the read and the write should use panel1's handle.

Tests should check that an unknown first argument hides the tradeshow parts and leaves the designer maximums in place. They should check that "/tradeshow" gives maximums of 400. They should check that refreshing twice does not duplicate any port in either serial list. They should check that panel1's extended style keeps its own bits and adds WS_EX_COMPOSITED.